When a part has already been bent and I go back to the drawing and change its outline, pressing B again reopens the old bending. Its gauge X, box height and checks are still measured on the old outline, so the program and sheet are wrong. Switching back should reuse the bending only when the outline is unchanged, and re-derive it otherwise.

Today DoSwitchToBending returns OK early and keeps BendTech when no retool or rematerialize flag is set and every op's lines are still among Dwg.Entities. That check only covers the bend lines. An edit that replaces the outline pline leaves those lines in place, so the stale tech survives even though its depths, box and gauging were computed on the old shape. I want to remember the outline the tech was built on and compare it on re-entry. Comparing entity references won't work, because the user swaps the pline for a new object. So I'll take the PLINE| rows of FlatText as a text fingerprint, store it in mBentOutline when BendTech is assigned, and require a match before the early return. Bend lines stay out of the fingerprint because the bending view edits them itself, and that must not force a retool.

The test should show that a plain round trip to the drawing and back keeps the same BendTech instance. After the outline is replaced by rectangles of different heights, it should show that X and the BSheet BoxHeight follow the new flange. A null mBentOutline on a part that was never bent here never matches, so the tech is rebuilt, which is fine.